Two behaviours in the gross payroll screens have no tests. On the payroll overview, when a user picks a stage such as Payroll Processed and then refreshes the overall status, the chosen stage should stay selected once the new counts arrive. When a paid extra crew member's summary is opened for the first time, their after-process inputs should be listed and their earnings total should include those amounts. A regression in either would quietly mislead payroll staff, so both should be covered by module-level tests that exercise the real view models.

The overview view model loads its counts through the GetOverallPayrollStatusVesselCount call after Refresh is given a date. PayrollProcessStageCommand records a stage in SelectedStage, and RefreshOverAllStatusCommand reloads OverallVesselCount. The risk is that reloading rebuilds the counts object and resets the selection to a default along the way, so the user's filter is lost. On the extra crew side, ExtraCrewSummaryStartViewModel reads its PayRollPeriodDate, CrewDetail, ClientDetail and PecId arguments in OnNavigatedTo and fetches transactions through GetExtraCrewTransactionById. For a crew member whose PaymentStatusId is Paid, the after-process inputs and the balance summary probably come from that same response, and the first load is where ordering between the two calculations could go wrong.

I only need tests here, and nothing in production code changes. I use the existing ModuleHost harness rather than mocking services by hand, because host.Answer stubs a named call with a JSON body and ModuleHost.Until waits on asynchronous loads. That matches how the rest of this test class works and keeps the view models on their real paths. I build NavigationContext instances the same way the other tests do, and I call HookContext before navigating.

For the overview test, I wait until OverallVesselCount is non-null, then execute the stage command and keep a reference to the current counts. After the refresh, I wait until OverallVesselCount is a different reference. That way the assertion on SelectedStage runs after the reload has actually replaced the data, not before it. This relies on the refresh assigning a new object, which is probably true since it deserialises a fresh response; I still need to confirm it, or the wait will hang. The stub returns the same counts, so only the reassignment signals completion.

For the extra crew test, the stub returns one transaction whose PayScaleItemPayAttribute is the key value of ManualTaxableAddition, with TransactionName Bonus, RequestedForLetter true and Value 50. I wait until AfterProcessInputList is populated and IsBusy is false, so both calculations have settled. Then I assert two things. The list must contain exactly the Bonus entry, and CrewBalanceSummaryDetail.TotalEarnings must be 50. Checking both on the first navigation covers the case where the list fills in but the totals were computed before it arrived.